The test-driving helper that scripts the game by text commands does some work twice. A "click" command finds the first behaviour that declares a public method with the given name, then reflects the same method again just to call it. The status report also works out each text's colour as hex twice: once to check for white and again to print it. Please tidy both spots so each lookup and each conversion happens once. Behaviour must stay exactly the same: the same behaviour gets clicked, and the status string is identical character for character, so existing scripted checks keep passing.

For "click", the command handler calls First over Engine.Behaviours() with a predicate that runs GetType().GetMethod(words[1], flags). It then runs the same GetMethod call on the behaviour it found and invokes the result. The flags are Public, Instance and DeclaredOnly. I want to pair each behaviour with its method in a Select and pick the first pair whose method isn't null. Then I invoke that method on the paired behaviour. The laziness is unchanged: behaviours after the match are still not reflected. When nothing matches, First still throws the same way, so the failure mode stays as it is. I'll use a named tuple so the two parts read clearly at the call site.

In Status, each TMP_Text currently calls Hex(t.color) once for the comparison with "FFFFFF" and again when appending it after "#". I could cache the hex in a local, but that turns the one-line Select lambda into a block. A cleaner fix is to replace Hex with a small helper that computes the hex once and returns either an empty string for white or "#" plus the hex. The Select then just concatenates the helper's result. Hex has no other callers in the visible code, but I should search the project before removing it. The clamping, the rounding and the "X2" formatting stay exactly as they are. A short comment will say that the helper gives "#RRGGBB", or nothing for white.

A test should pin two things. First, a "click" on a method that exists on one behaviour still invokes it on that same instance, and an unknown name still throws. Second, Status output is unchanged: a white label gets no suffix, and a coloured one, including colours out of range that get clamped, still ends with "#" and the uppercase hex.